Several nested property interfaces of CfnCalculatedAttributeDefinition in the CustomerProfiles bindings lack optional settings that the resource type supports. There is no range or threshold on the condition-style property, no timestamp format, timestamp source or value range on the range property, and no message on the readiness property. Code typed against these interfaces cannot read those values or supply them through its own implementations. They should be readable from the interface types as optional settings. Existing implementers must keep compiling unchanged, and the jsii names and types must match the library definitions.

Today the interface around the first location ends its optional members before the proxy wrapper, and it has no Range or Threshold. IRangeProperty has a required member followed by an optional nullable Value. Its doc comment says a range may use either Value or ValueRange, but ValueRange is not declared on the interface. IReadinessProperty starts with the progress member, whose comment says null means no progress was reported, and it has no Message. A caller holding one of these interface types cannot reach those fields, and a user-written implementation has no way to supply them when the object is marshalled to the JavaScript side. The proxy classes or concrete structs may already expose some of these. I still need to check that and keep them consistent.

I will add each missing field as an optional default interface member, marked JsiiOptional with isOptional true, whose getter returns default. That matches how Value and the other optional members here are already written. Making them abstract (get;) like the one required member would force every existing implementer to add them, and they are optional in the type model, so default members are the right fit. Struct-typed fields (Range, Threshold, ValueRange) are unions of IResolvable and the corresponding Property type, so they are typed as object with the union typeJson. TimestampFormat, TimestampSource and Message are plain strings.

The edge cases come from defaults. An omitted field reads as null, which is the same as "not set". Value and ValueRange are both optional and nothing here enforces that only one is given. I will not add validation, since the existing comment explicitly leaves that unenforced. The fqn strings in typeJson must exactly match the library's type names, including RangeProperty, ThresholdProperty and ValueRangeProperty. If those nested types don't exist in this assembly yet, they need to be added. I also need to confirm that the _Proxy classes and the concrete Property classes implement matching overrides with the same jsii names. Otherwise reads through the interface on a JS-backed object would silently return the default instead of the real value.

Tests should check three things. First, an implementer that ignores the new members still compiles and reports null for each of them. Second, a proxy wrapping a JS object returns the actual range, threshold, timestamp fields, value range and readiness message. Third, the JsiiProperty names are range, threshold, timestampFormat, timestampSource, valueRange and message, with the declared union or primitive types.